The test level has no coverage for the crystal that fires energy alongside the player's attacks. Nothing checks that the energy breaks the crystal blocker for good, records that in the saved world state, and splits into the expected number of shards. A test should pin this down.

The level part now has a crystal over the band. While the player stands in the band, it fires energy alongside the player's attacks. When that energy meets the blocker it breaks it, its SavableState raises a world flag, and it splits into shards. The existing tests cover the sentinel and the ambush gate but not this, so I want one test that drives the whole chain through the input layer, the way the gate test already does with "press j".

I start the level, find the "CrystalBlocker" object, and place the player a little left of the crystal using CrystalX. I press the left arrow so the player faces the blocker, then press j to attack. Then I assert three things: the blocker is inactive, PlayerProfile reports BlockerFlag as set, and the number of ProjectileSimple objects whose names start with "CrystalShard" equals ShardCount. The flag check matters because it is what keeps the blocker broken on load, not just hidden for this session. Counting shards only works if they are still alive right after the press. I probably need to check that their lifetime outlasts the press frames.